A few local variables in the device catalog editor have names that mislead the reader. In the loop that points the user Cable entries at their image list, the loop variable is called nodeDeviceID, but it holds ImageIndex nodes. In the import routine that copies an image list's bitmap over from the source document, the names xmlNode, xPath1 and importNode1 say nothing about what they hold. I want names that say what each value is, with behaviour left exactly as it is, so the bitmap-import and image-list code is easier to follow.

The XPath feeding xmlNodeDeviceIDsOfUserCable ends in /ImageIndex, so each item in that loop is an ImageIndex element. Its C_imgListIDRef and C_imgIdx attributes are set to "imgListUserCable" and "0". Calling the loop variable nodeDeviceID suggests it is the DeviceID element. That name is also used further down for a variable that really is a device ID node passed to GetImglistByDeviceID. I'll call the loop variable imageIndexNode.

In the import block, importNode is the image list. The code reads its C_bmpIDRef attribute, builds an XPath with C_XPathBitmapIDKey and finds the bitmap in importNode.OwnerDocument, the source. It then passes that bitmap through ImportNodeToCatalog and appends it under */Bitmaps. The generic names hide this chain, so I'll use bmpIDRefAttr, bitmapXPath and bitmapNode. I'll leave importNode alone because SaveImageList uses it afterwards. I'll keep reassigning bitmapNode to the result of ImportNodeToCatalog, as the current code does with importNode1, rather than adding another variable. The call order and arguments stay the same. The same kind of renaming is going on in neighbouring files, so this fits that effort.

There is no change in behaviour. I should still check that no other variable in this scope is already called bitmapNode or bitmapXPath, and that no comment refers to the old names. A test for this is mainly a regression check. Importing a device from a source catalog should still add the referenced bitmap under Bitmaps and save the image list. The user Cable ImageIndex nodes should still end up with imgListUserCable and index 0.